The full customer info panel can only live directly inside the call center control. Put it anywhere else, such as the store screen, and reading its customer fails: a cast error under another parent, a null reference with no parent at all. We want to reuse the same panel on the store screen, where the owning screen decides which customer it shows. Inside the call center it should keep following the current customer as it does now. The file should also compile cleanly in projects where names like Color, Task or dbHelper mean more than one thing.

Today `uc_FullInfos.Customer` is a read-only property that does `CType(Parent, uc_CallCenter).CurrentCustomer`. The comment above it already names the limits: any other parent makes the cast throw, and no parent gives a null reference when `CurrentCustomer` is read. Everything else in the control reads `Customer`. That includes `Initialize`, which skips refreshing when there is no customer. It also includes the `Task.Run` closure that queries `CallLog`, `Appointment` and `Note` through `Customer.Session` and `Customer.OID`. So one bad parent breaks the whole panel.

To host the panel on the store screen, the store needs a way to hand it a customer. I have two options. I could make the property writable and drop the parent lookup entirely, but then the call center would have to push its customer into the panel every time it changes, and I'd have to find and change every place `CurrentCustomer` moves. Or I could keep the parent lookup when the parent really is a `uc_CallCenter` and fall back to a backing field otherwise. I'm choosing the fallback. It keeps the call center's behaviour exactly as it is, and the store only has to set the property. The getter checks `TypeOf Parent Is uc_CallCenter` before casting, so the cast can no longer throw. The setter just stores into `_Customer`.

There are edge cases. Under a `uc_CallCenter`, a value someone sets is silently ignored by the getter, because the parent wins. That's acceptable, since nothing there should set it, and the comment will say so. With no parent and nothing set, the getter returns Nothing instead of throwing. `Initialize` then leaves the previous contents, which matches its existing comment. If the panel sits inside a call center only indirectly (nested in another container), the `TypeOf` check fails and the getter uses the stored field. That is the same as the store case, so a direct child stays a requirement for the automatic behaviour. The getter is still evaluated inside the `Task.Run` lambda, off the UI thread, and it reads `Parent` there as before. I'm not changing that, but it may deserve a later look. Whoever sets the customer on the store screen probably also has to call `Initialize` afterwards; I still need to check that caller.

The rest is qualification. Once this panel is compiled alongside the new store and call center code, the bare names `Color`, `dbHelper` and `Task` are probably ambiguous with types in other imported namespaces. `Task` could easily collide with a persistent model class. To avoid that, I'm writing out `System.Drawing.Color` in `MyColors`, `SeriesColors` and `_SeriesColors`. I'm writing `NortaVan.Data.Controler.dbHelper.Defaults.CurrentDevice.DB_StatsFrom` in the two year loops and the year filter, and `System.Threading.Tasks.Task.Run` for the background lookups. None of this changes behaviour: the colours, captions and year bounds stay identical. `ColorTranslator` and `Font` stay unqualified, so I should confirm they still resolve.

The call center itself also needs a look. The other side creates `uc_FullInfos` as a docked child of `uc_CallCenter` and exposes its `Basket`, which fits the direct-parent rule. The removed `WithEvents` fields on the `CallCenter` page suggest event wiring moved. That's outside this file, but I should make sure nothing still expects the old property to be read-only.

Tests should pin down four things. A panel directly inside a `uc_CallCenter` returns that control's `CurrentCustomer`, even after something has been assigned to `Customer`. A panel with another parent returns exactly what was assigned. A panel with no parent and no assignment returns Nothing, and `Initialize` doesn't throw. The chart still produces at least one row per year from `DB_StatsFrom` through the current year with the same series colours.